Nothing checks that the watering can waters a seeded garden slot. I want coverage for it. When the player drags the can from the floor and holds it over a slot that has a seed, the slot should grow to its first small-plant state. Letting go and waiting should not grow it again. Without this, a regression in watering could go unnoticed.

The garden tests already load slot states and check which objects are visible, but none drives a watering can. To do that, I put a WaterPlantHoverArea under the slot at (0, 1.5), size 2 by 2, and point its mPlantSlot at the slot. I place a WateringCan on the Floor's ActionAreaAttach at (5, -4) and give it a "model" child. Then I initialize the garden, load a FlowerSeed / Plant01 slot in HasSeed, and start the floor. Dragging the can probably also needs a scene manager with a camera controller, front plan and drag plane. StreetScene builds that inline today, so I want it as one shared GardenTests.SceneManager(player) helper that StreetScene calls, rather than a second copy. Whether the can's drag really needs every one of those fields still needs a look.

The test pins down two things. The first is that watering happens while the can is held over the area: after press, move and one EngineHost.Step, the slot is HasSmallPlant_1. The second is that it happens only once. After release and EngineHost.Advance(2f), the slot is still HasSmallPlant_1, not a later growth state. That guards against release or lingering hover time advancing the plant again.